In the sub-user tests, every test that needs a sub-user repeats the same steps by hand: open Frm27AltKullanıcılar, type the general password, the name and the password twice, click Button2, answer the message box, then close the form. This copying makes the tests noisy and easy to get wrong. Adding a sub-user in a test should take one short call that fills the form the way a user would and returns the messages the form showed.

Right now KullaniciKayitlari_GenelHepsini_AltKullaniciKendininkiniGorur_PDF and AltKullanici_ParolalarFarkliysaEklenmez each build their own Frm27AltKullanıcılar. They set TxtGenelsifre to GenelParola, fill TxtAlt, TxtPRL1 and TxtPRL2, and click Button2 inside Cevapla. The first test then closes the form. The second never closes it and checks that Cevapla returned {"UYARI"}. A GirisTests case does much the same. I am adding a shared helper next to Giriş in the Ortam module. It takes the name, the password and the repeated password, drives the form, closes it, and returns the Cevapla result. Callers can assert on the messages or ignore them. I pass the repeat password separately so the mismatch case can still be written as ("ali", "p1", "p2").

One change in behaviour: the helper always closes the form. In the mismatch test the form is currently left open, so I need to check that nothing after that call relies on it. The assertions that follow only read the altkullanıcılar table through BaglantıAcKul and Satırlar, so closing should be harmless there. Both tests still have to show that the match case saves the user and the mismatch case returns only "UYARI" and leaves the table empty.